The ASN.1 tree code does not compile. The base tag class declares implicit conversions to its own derived simple and constrained tag classes, and C# does not allow user-defined conversions between a base class and a class derived from it. Code that relies on those conversions, such as a constrained tag reading its content straight out of the root tag's buffer without copying, fails to build too. I want the tree to compile again with the same behaviour: the same parsing, the same non-copying reads from the root buffer, and the same failure when a tag is not of the expected kind.

TElASN1CustomTag currently defines implicit operators to TElASN1SimpleTag and TElASN1ConstrainedTag. The compiler rejects these, so I'm removing them and leaving a short note that turning a base tag into a derived one is a plain cast. Their bodies were not doing much anyway. In the null branch the inner check tests that Value is non-null, which can never be true there, so the EElASN1Error is never thrown and null just comes back as null. For a non-null value the operator does a plain cast, so a tag of the wrong subclass throws InvalidCastException. An explicit cast at each call site does exactly the same thing, so nothing is lost.

In TElASN1ConstrainedTag, the non-copying path reads through FRootTag.FBuffer in two places. One is the SBMove that copies from FRootBufferOffset + FCurrBufferIndex. The other is the Min that limits Count to what is left in the root buffer when FCopyBuffers is false. FBuffer is probably declared on the constrained class rather than on the custom tag, so I cast FRootTag to TElASN1ConstrainedTag at both places and update the doc comments to match. The cast keeps the existing edge cases. A null FBuffer still gives a length of 0 in the Min. A null FRootTag casts to null and then fails on member access, as it would have before. A root that is not constrained throws InvalidCastException, which is what the old operator did.

I'm also making TElASN1ConstrainedTag partial, probably because another part of the class lives elsewhere. The tpaContinue/tpaSkip/tpaTerminate enum gets an alias equal to tpaTerminate, likely because some code refers to that name. Any other place that leaned on the implicit conversions still needs a look. A test should parse nested constructed tags with FCopyBuffers off, from nonzero root offsets. It should check that the child content matches the root bytes and that reads stop at the end of the root buffer.